Path lookups fail when a path is added or removed with different letter casing than the name used to request it, so paths go missing or cannot be removed. Separately, a load that finishes with no object, or after disposal, should just stop instead of carrying on with the setup.

AddPath stores the name exactly as given in m_paths, and RemovePath removes by the exact string. Any caller passing mixed case ends up with a key that a lookup by another casing will not match, and a duplicate check that treats "Foo" and "foo" as different paths. GetPath takes a requestedName and probably lowercases it before the lookup, but that still needs a look. I'll lowercase the name with ToLowerInvariant in both AddPath and RemovePath, so add, duplicate check and removal all use the same key regardless of culture. A test should add under one casing, then get and remove under another, and check that a second add differing only in case is ignored.

In the load callback, only the case where the object was disposed and the item is non-null returns early. If the item is null, or if the object was disposed and the item is null, the code goes on to assign KitLitePathRoot and the setup after it, probably failing on a null root. The guard should return whenever the object is disposed or the item is null, and destroy the item only when it exists.